The asset bundle manager mishandles several everyday cases. A bundle that fails to load still gets remembered as loaded with an empty bundle, so it stays unusable even after the file appears, and asset or scene loads from it fail badly. Unloading a bundle never frees it and drains its dependencies' reference counts on every call. Scene lookup by name can pick the wrong scene when one name contains another. Unrecognised platforms get no folder name, and the manifest bundle stays loaded after its manifest is read.

Right now, when the underlying AssetBundle load returns null, LoadAssetBundle only skips the success log and still registers the result through AddLoadedAssetBundle. Callers get an entry whose m_AssetBundle is null, and that entry sticks around, so a later load never retries. I want a failed load to return null and register nothing. LoadAsset and LoadScene then have to check for null themselves, returning null or doing nothing, rather than dereferencing it. The test should show that a missing bundle gives null, and that once the file exists the same name loads its asset.

UnloadAssetBundle decrements the bundle's m_ReferencedCount and then walks _Dependencies and takes a reference from each dependency on every call, while the bundle itself is never released. The dependency references should only be given back when the bundle's last reference goes. So when the count is still above zero, or there is no entry, I return early. Otherwise I call OnUnload, remove the entry from _LoadedAssetBundles, and only then release the dependencies. I prefer this to a per-call dependency decrement because each dependency was referenced once when the bundle was first loaded. Tests should check that one unload of a multiply-referenced bundle leaves the dependency count alone, and that repeated unloads remove the bundle and drop the dependency by exactly one.

Scene selection uses Contains on the scene path, so "level7" also matches "sublevel7.unity". Matching with EndsWith on "/" plus the name plus ".unity" is exact. The device scene loader has the same Contains check and needs the same fix. Two smaller points: the manifest bundle can be unloaded with false once its AssetBundleManifest is read. The platform-name switch should fall back to platform.ToString() instead of null, so unlisted platforms still get a usable folder name.